In the Visual Studio property grid, the Analysis and MarkerSize properties of this statistical chart option class cannot be reset to their defaults. A user who changes either one has to remember the original value and type it back in. The "Reset" command should restore the default, as it should for the other option classes in the library.

Today the class keeps the analysis choice in misAnalysis and the marker size in miMarkerSize. The default size lives in mConstMarkerSize, and the default analysis is DravoTec.WinForms.Statistical.Analysis.StandardError. The designer only offers "Reset" when it can find a way to restore a property. For these two it probably finds none, so the menu item stays disabled. I will follow the WinForms convention of a public Reset<Property> method next to the property and mark it EditorBrowsable(Never) so it stays out of IntelliSense. The other option classes are getting the same kind of methods, so the pattern stays uniform. I reuse mConstMarkerSize rather than repeating the number, so the two cannot drift apart.

The methods write the fields directly, which skips any setter side effects such as a repaint or a dirty flag. I still need to check whether the setters do more than store the value. I also need to confirm that any ShouldSerialize or DefaultValue for these properties agrees with these defaults. A test should change both properties, reset them through the PropertyDescriptor, and check that the values come back as StandardError and mConstMarkerSize.